The file-open routine in the IO library handles the access/mode pair from ParseOpenMode through `.Item1` and `.Item2`, which makes the open call hard to read and easy to mix up. Behaviour should not change. The open path should simply name the access and the mode clearly.

Right now the open function calls ParseOpenMode(script, 2, modeStr) and keeps the whole tuple in a variable called `access`. It then copies `access.Item2` into `mode` and later passes `access.Item1` to script.Host.OpenFile. So a variable named `access` holds both values, and the real access value only shows up as `Item1` deep in the call. That is confusing. The fix is to deconstruct the tuple straight into `access` and `mode`. I prefer that to adding another local for `Item1`, because with deconstruction each name means exactly one thing. The element order has to stay as it is: the first element is the access, the second is the file mode.

Nothing else about the logic changes. Binary mode still forces BinaryEncoding and ignores any third argument. Otherwise ResolveEncoding(script, 3) is used. The same two values still reach OpenFile with `false` as before, and the function still returns 1 after PushHandle. Since the behaviour stays the same, the existing tests for opening files in text and binary modes should still pass. It is worth checking that one of them confirms binary mode ignores the encoding argument. Separately, the region in the other partial file is being renamed to "Read helpers".